If the hosts file has our start marker but its end marker was deleted, "apply" and "remove" treat every line after the marker as ours and drop it. That silently wipes the user's own entries. Those lines should survive both commands.

Today the helper's apply and remove loops in HostsFileManager, and the matching loops in HostsService, flip an "inside our section" flag on the start marker. While the flag is set they drop every line until the end marker appears. If the end marker is missing, the flag never clears, and everything to the end of the file is discarded, including entries such as "10.0.0.5 nas.home" that the user owns. Nothing in the file shows where our old section really ended. So the only defensible choice is to keep those lines rather than guess.

My plan is to buffer the lines seen inside the section instead of throwing them away. The buffer is cleared when the end marker confirms they were ours. If the loop finishes still inside the section, apply closes the new section with the end marker and appends the buffered lines after it, and remove just appends them. Stopping at the first line that looks foreign is another option, but it is heuristic and fragile.

The helper test should write a broken file and run apply, verify and remove in turn. After apply and remove it should assert that the user line is still present, and verify should pass after apply. The service test should pin down the exact resulting text.